The importer can send rows to QuickBooks Desktop, POS and Online, but not to Xero. Choosing Xero as the host should show a way to connect to an organisation in place of "Open company file...", offer the Xero import types, and import the mapped rows into that organisation. An import should be refused until a connection has been made. This matters because users who keep their books in Xero cannot use the tool today.

Right now the constructor runs a set of initialisers (export, mappings, online), and the host-change handler enables the company-file button and then calls ChooseImportTypesOfHost and OnHostChangedOnline. The import click checks CheckOnlineConnected before it builds the table. backgroundWorkerProcessLoader_DoWork dispatches on the type of arguments[0]: OnlineImportType and POSImportType each have their own row importer, and anything else goes through ImportRows, or through ImportQbXmlFile when arguments[1] is a file path. Xero has no place in any of these. I'll put the Xero behaviour in its own partial file, the way the Online part is kept. The main window then only needs to call InitializeXero in the constructor, OnHostChangedXero in the host-change handler, and CheckXeroConnected in the import click. In DoWork I'll dispatch XeroImportType to ImportXeroRows next to the Online branch. This keeps each host's code apart and matches the existing pattern, so I don't need another big conditional.

ChooseImportTypesOfHost also has to pick XeroImportType when xeroflag is set. The connect button should show only for Xero and should hide the company-file button. I still need to confirm that the other hosts' branches bring that button back. Tests should connect to a fresh local organisation and import an item. They should then check that a repeat import with overwrite updates that same item and keeps the fields the CSV leaves out, and that an existing code is refused when overwrite is off.